The parser hierarchy class now names its properties consistently: the hierarchy's name is exposed as Name, and no longer under a hierarchy-prefixed name. The MDX building code in this file still reads the old hierarchy-prefixed property when it builds nested Generate/cross-set expressions, so it no longer matches the class. That code needs to use the current property so MDX generation for two or more hierarchies keeps working as before.

When there are two hierarchies, this code opens a Generate. It passes the first hierarchy's name to the second hierarchy's BuildCrossSet. With more than two, it also seeds a CPStrings list with the names of the first two hierarchies. Then, for each hierarchy from index 2 on, it adds that hierarchy's name to the list before calling BuildCrossSets. Every one of these places reads HierarchyName. The renaming across the parser types drops some of the hierarchy-prefixed property names in favour of Name, UniqueName, Caption, Type and similar. So these references are stale and have to follow the rename, probably or the file won't compile.

This is a pure rename of the accessor. The string that reaches BuildCrossSet and BuildCrossSets should be the same value as before, so the generated MDX text should not change. I am choosing Name rather than something like UniqueName because the old property was the plain name. A sibling parser uses UniqueName because it read HierarchyUniqueName before. Another file still compares ParserHierarchy.Name, so Name is the matching accessor here. I should search the project for any remaining uses of HierarchyName on the parser hierarchy type. A good test builds MDX for one, two, three and four hierarchies and checks that the output strings are unchanged. It should pay particular attention to the cumulative name list passed to BuildCrossSets and to how the Generate parentheses balance.